The Dashboard_Status controller in the Web API cannot delete records. Other catalog controllers such as Antiguedad_Ejercicios, Calificacion and Clasificacion_Ingredientes are gaining a delete endpoint. Clients need the same for Dashboard_Status: an authorized request, by DELETE or POST, that removes a record by its id and returns the service's result. Every attempt, successful or failed, should be written to the Spartan_Bitacora_SQL audit log, as the controller's other write operations already do.

This controller already has endpoints that write to the audit log through `BitacoraHelper.GetBitacora` and `serviceBitacora.Insert`, but it has no delete action. I'll add one that matches its sibling controllers. It will be authorized and accept both `HttpDelete` and `HttpPost`. It calls `service.Delete(id)`, converts the result to a string that defaults to "-1", and returns it with HTTP 200 through the JSON formatter. The log entry uses `TypeSql.DELETE`, the stored procedure name "sp_DelDashboard_Status", and the serialized id. Unlike the other controllers, the id here is `short`. That is probably because this entity's key is a small integer, and I should check that `service.Delete` accepts a short. On a `ServiceException` I log an entry with the failure flag and the exception message, then return 500 with that message. Any other exception type propagates and is not logged. That matches the sibling controllers, so I'm leaving it as is.

I'll also drop the unused `Thinktecture.IdentityModel.Client` using while I'm in this file. A test should check four things. A successful delete returns 200 with the service's result and inserts one success log row. A `ServiceException` returns 500 with its message and inserts one failure row. The endpoint rejects unauthenticated callers. Both the DELETE and POST verbs route to this action.